When a clock item refers to media that has not been loaded yet, the scheduler fetches it with only the default level of detail. The log item it builds can then lack the media's full details and extended codes. Scheduled log items should carry the same complete information as media loaded elsewhere.

In the scheduler, a clock item with a MediaId above zero and no MediaItem gets its media through ReadItemAsync, passing only the MediaId, the playout log's StationId and AttributesStationId. That means it relies on the method's defaults for how much to read, and those probably do not include full item info or extended codes. The result goes straight into MyriadLog.FillLogItemFromMediaItem, so anything the read skipped is missing from the log item. I will ask for it at the point of reading: pass BasicItemFullInfo combined with ReadExtendedCodes, and an explicit 0 for the last parameter, whose exact meaning I still need to confirm. I prefer this to a second read later in the fill code, because the item is fetched once with the right detail.

There are some edge cases. Items whose MediaItem is already set are not re-read, so if those come from a lighter read elsewhere, that source needs a look too. The null-conditional ?.Result still covers a failed read. The flags are combined with +, which is correct only if the two values are distinct bits, so I should check that. A test should pin down that a clock item with a MediaId and no preloaded MediaItem produces a log item with full info and extended codes.